In BreakableObject, the helper that tells whether a drop index is already in the inventory has a name saying the opposite of what it returns. Its doc comment even warns "despite the name". It should be renamed so its callers read correctly and nobody misreads the reroll loops.

Right now `CheckUnique(int i)` returns true when drops[i] is already in inventory. Its local `isNotUnique` says the same thing. Both drop-rolling loops call it as `while(CheckUnique(itemDropIndex))` and reroll with `Random.Range(0, drops.Count)`. That reads as "keep rerolling while unique", which is backwards. The summary comment papers over this with "despite the name". I'm renaming the method to `AlreadyInInventory` so the loop condition says exactly what it means. I'm not flipping the return value, because that would force a negation at each call site and risk silently breaking the reroll logic.

Behaviour doesn't change. The body stays the same, and so does the existing caveat that the reroll loop only terminates if amountOfDifferentItems does not exceed drops.Count. I'll update both call sites and drop "despite the name" from the summary. The method is non-public, so other callers outside this class are unlikely, but a project-wide search for `CheckUnique` is still worth doing, including SendMessage or string references. A test should pin down that it returns true for an index whose item is already held and false otherwise.